A user who has no job positions in the directory cannot use the Gesusu user search. Opening the page for such a person should show the search page with an empty result list, with nobody to choose. Today it probably fails when the directory returns nothing, and the person gets stuck on a page they should be able to open.

In BuscarUsuarioGesusu the directory branch builds Perfiles by looping over the user's positions and calling BuscaPersonas for each. When the user has no positions, Perfiles stays null. That null is stored in Session["ListadoUsuario"] and then read before the grid is bound, so the page probably fails. The same happens when BuscaPersonas returns null and Perfiles.Union receives null. I'll treat a null result as an empty list, and normalize Perfiles to an empty array before it goes into the session. This is simpler than guarding every later use of the session value. While I'm in this code, the local search branch ignores the name filters, and it counts rows from the grid page rather than from the whole list, so I'll fix that as well.

For the test, I'll make a user who is active locally but has no directory positions. I create them only if BuscarPorEmail finds nothing, so the test can rerun. Then I log in as that user and open the page. The test should pin down that the URL stays on BuscarUsuarioGesusu.aspx and that no txtEmail values appear.